The stone list UI code carries a redundant workaround in how each row's button is wired to its click handler. It adds noise without changing behaviour. As part of a wider tidy-up of the mod, simplify it so every button still acts on its own row.

Right now, for each stone row, the code builds the icon, the name text and the info text. It then copies `row` into a separate `local` variable and passes a lambda capturing `local` to `Button`, which ends up calling `Clicked(local)`. That copy is the usual guard against closures sharing one loop variable. Here `row` is filled in and added to `rows` on each pass, so it is probably a fresh variable per iteration, and the copy does nothing. I'll capture `row` directly, in the same spirit as the other cleanups I'm making: the inlined loop counter, the dropped `object` casts and the merged string constant.

The risk is real if I'm wrong. If `row` is declared outside the loop, or reassigned after the lambda is built, every button would call `Clicked` with the last row. So I still need to check where `row` is declared before relying on this. A test should click each row's button and confirm that `Clicked` gets that row, not the final one.